The brand grid keeps repainting itself: its serial-number column is rewritten on every row paint even when the number is already right. This wastes CPU, can cause flicker and fires value-change events for nothing. Serial numbers should still show 1..n in display order.

Today BrandGrid_RowPrePaint assigns e.RowIndex + 1 to cell 0 every time a row is about to paint. Setting a cell's Value probably invalidates the row, which schedules another paint, which sets the value again. The grid never settles, and anything listening for cell value changes hears a change on each pass. The same handler pattern is used in the other list forms, so I am fixing them the same way.

The simplest fix that keeps the paint-time numbering is to write only when the cell differs from the wanted number. I use Equals on the two Objects so that a Nothing cell, as on a row never painted, still counts as different and gets its number. The boxed Integer already in the cell compares equal to the new one. A sort or rebind still renumbers rows, because their positions change. A test should raise RowPrePaint twice for the same row and check that the second call writes nothing.